The VendorSource class still reads vendor types from the generic VendorTypes code category, and it looks up the self-pay type through the old CodeValues constant. The vendor type combo and the self-pay check should use the EAP-specific vendor type codes and the shared internal IDs on Codes. The list shown to users and the self-pay detection then match the codes the EAP module actually maintains.

VendorSource builds one Codes instance, _oCodes, from Codes.CodeCategories.VendorTypes with a "-- Select a type --" entry. Two things use it. The self-pay check compares a row's VendorTypeCK against _oCodes.KeyByInternalID(CodeValues.VendorType_SelfPay). LoadVendorTypesComboBox binds the combo to _oCodes.ObjectData(Codes.CodeCategories.VendorTypes), with CodeDescription as the display member and CodeKey as the value member. The module needs its own vendor type category, EAPVendorTypes. The self-pay internal ID should come from Codes.CommonInternalIDs.VendorTypeSelfPay and not from the separate CodeValues holder. This seems to be part of a wider move, since other files are switching namespaces too, for example the ProgramYears reference now pointing to the AlleRix namespace.

The constructor's category and the ObjectData argument must change together. If they differ, the combo could be bound to a category the instance never loaded. I'll keep the select entry and the "IsSelected" argument as they are. I still need to confirm that EAPVendorTypes actually contains a code carrying the self-pay internal ID. Without it, KeyByInternalID may return nothing and the check would silently stop matching. A test should pin down two things: a self-pay vendor row still sets bFound, and the combo lists the EAP types with the placeholder first.